The meter settings and profiles class can only be used inside its own assembly. Other projects, such as a test project or other parts of the application, cannot build profiles, recalibrate them from reference and target measurements, or read the meter's settings. It should be usable from outside the assembly. The calibration data types it works with are now reached without the extra `CalData.` qualifier, and the class should build against them that way. Recalibration behaviour must stay the same: built-in, non-editable profiles still return without changing their matrices.

`MeterSettingsAndProfiles` is declared with no access modifier, so it is internal. Its two constructors fill in meter info, set `appName` to "CalMan" and read `appVersion` from the assembly that holds `Cal.Bootstrapper`. Its public methods `CreateMatrixFromMeasures` and `CreateBodnerMatricesFromMeasures` take `CalData.CalData` arguments. Both methods return early when `Editable` is false. The private helper `Get_WRGB_XYZ_Values` reads the first four positions of a `CalData.GamutDataSet` and casts each single measure to `CalData.MeasureDataPoint`.

The main need is for code outside the assembly to use this class, so I will make it `public`. Once it is public, its public members expose `CalData`, `MeterMode` and probably `IXYZ` in their signatures. The compiler rejects a public method whose parameter types are less accessible than the method, so I still need to check that each of those types is public. The calibration data types no longer sit behind a `CalData.` namespace qualifier, so I will refer to `CalData`, `GamutDataSet` and `MeasureDataPoint` by their simple names. That probably depends on a matching namespace change or `using` directive elsewhere, which I need to confirm. I will also shorten `Cal.Bootstrapper` to `Bootstrapper`, since the file sits inside `Cal.CalIO` and the name resolves from there.

I could have kept the class internal and added `InternalsVisibleTo` for the consumers. That only helps named friend assemblies, and it would leave the qualified names in place, so I prefer making the class public. One hazard is a type named `CalData` living in a namespace also called `CalData`. Inside the file, an unqualified `CalData` could then resolve to the namespace rather than the type. I need to check that it binds to the class after the surrounding changes.

Nothing in the logic changes. The early return for non-editable profiles stays, and so does the four-point white/red/green/blue read, which still fails on the cast if a set holds other measure types. Tests should build the class from another assembly. They should pin down that a non-editable profile's matrix is left alone by both recalibration methods, and that `appVersion` matches the version of the assembly containing `Bootstrapper`.